The beacon code's local variable names mislead readers. In the methods that find locations and predict ores, the ZoneSystem instance is named as though it were a single zone, which is confusing next to zone IDs and ZoneSystem.GetZone. In the reply handler, the list of markers already dealt with has a name that reads like an ore mine, and the flag for "a pin was remembered" is named vaguely. There is also a needless null guard on the label. I want these read at a glance with no change in behaviour, so later fixes to pin merging are less error-prone.

Three methods, FindLocations, FindOreLocations and PredictOres, each start by taking ZoneSystem.instance into a local called zone, returning early if it is missing, and then reading m_locationInstances or calling IsZoneGenerated on it. That object is the whole zone system, not one zone. The name is worst in PredictOres, where the loop also builds a Vector2s called zoneID and calls the static ZoneSystem.GetZone. A line like zone.IsZoneGenerated(zoneID) reads as if a zone were asked about itself. I will use a plural name for the system in all three methods so the instance and the per-cell ID are plainly different.

The reply handler has two vague locals. The list the comment calls "Markers already handled in this reply" is named mine. In a mod about ore that reads like a mine, and it is checked with Exists to skip near-duplicates of the same label within the merge distance. I will name it after that comment. The boolean recall is set only in the branch where HasPin finds an existing pin and Remember(label, pos) is called. Its one use is to make SaveGiven run even when added is zero. Naming it after the Remember call makes that link plain at the SaveGiven check.

I will not rewrite the surrounding logic. Folding the two loops over m_locationInstances in FindLocations into one, or caching ZoneSystem.instance in a field, would touch behaviour or lifetime for no gain here. The loops are separate on purpose: seen must hold every placed trader before any candidate is marked. The ask is to make the code readable, and a rename keeps the diff easy to check.

The one non-rename is the label ?? "" passed to RemovePins. I need to show it is dead before dropping it. RemovePins is called only when PredictedSuffix.Length > 0. Under that same condition, label.EndsWith(PredictedSuffix) has already run three lines earlier, and a null label would have thrown there. Label also went into Settings.OreMarkers.ContainsValue and was compared against the handled-list keys before that point. So by the time RemovePins runs, label is non-null and the guard never applies. Passing label directly changes nothing and removes a hint that null is expected there.

Nothing outside these methods should need to change. The names are all locals, and no parameter, field or signature moves. I will rebuild to make sure each reference was caught. In particular, the lambda in handled.Exists has to follow the new list name, and both loops in FindLocations must use the new name for the zone system. A missed reference would fail to compile rather than break quietly, which makes this safe to do by hand.

There is no new behaviour to test, so any test should pin down that behaviour is unchanged. A reply with two markers of the same label inside the merge distance should give one pin. A reply where every marker already has a pin should add none but still call SaveGiven. A real ore marker near a predicted pin should remove the predicted one. Unplaced trader candidates should still be marked as possible only when no instance of that trader is placed. Ore prediction should still skip zones that are already generated.